The main menu has a world map entry, but it shows up with no label and no help text. Its name and its help line come out blank in both Japanese and English, while every other entry (Strategy, Bestiary, Magic, Quest, Help, System, Shop, Unison) has both. A player cannot tell what the slot does.

The world map entry should have a short name in each language, "地図" and "Map", and a one-line help text saying it shows the world map. The other menu entries and their text should stay exactly as they are.

The menu text lives in four parallel string tables: menu_name_tbl and e_menu_name_tbl for names, and menu_help_line_tbl and e_menu_help_line_tbl for help lines. Each is indexed by entry id. The comment above them says the main grid's slots hold the same ids. Today it lists 1 strategy, 2 bestiary, 3 magic, 5 quest, 6 help, 7 system, 9 shop and 11 unison. Ids 16 to 20 cover the system menu's save, load, record, options and title. Index 8 holds an empty string in all four tables, as do 4, 10 and 12 to 15.

The world map is now being built on the field side, so the menu needs a way into it, and id 8 is the natural slot. It sits in the gap between system and shop. If a grid slot carries id 8 while the tables still hold "" there, the name and help line both come out empty. That blank entry is the complaint. Whether the grid already places 8 and what opens the map on selection is wiring I still need to check elsewhere. Here I only own the text.

I could append a new id at the end of the tables, or special-case the map entry where the menu draws its labels. Neither makes sense. The tables are deliberately sparse and keyed by id, and 8 is already reserved as a hole in the sequence. Filling that hole keeps the one-id-one-column scheme and needs no lookup changes. The fix is to put "地図" and "Map" into the name tables at index 8. The help tables get "世界の地図を見ます。" and "See the world map.", matching the style of the existing lines: short, a sentence ending in a full stop. I'll also add "8 world map" to the id list in the comment so it stays truthful.

The main risk is misalignment. All four tables must keep the same length, 21 entries reaching "To title"/"タイトルへ" at index 20. I have to replace the empty string at index 8, not insert a new element. Inserting would shift shop, unison and the whole system submenu by one in that table only. The result would be wrong labels under the right ids, with no crash to flag it. The other blanks at 4, 10 and 12 to 15 stay empty, since nothing uses those ids. The new names are about as short as "Shop" and "魔法", so they probably fit the grid cell. I'll still look at the menu on screen in both languages.

Nothing else in this file needs to change. The pattern tables and ptn_tbl_make below do not depend on these strings. Whoever handles a selection of id 8 must open the world map rather than fall through to nothing. That behaviour is in other code, and I'll confirm it is there alongside this text.

A test should pin down the following. Index 8 of each of the four tables holds the new text in the right language. All four tables keep equal length. Each other index holds exactly what it held before, especially 9 (Shop), 11 (Unison) and 16 to 20 (Save through To title). A check that the unused ids 4 and 10 are still empty would also catch an accidental insertion rather than a replacement.